When the interface service answers a command with something that is not the command's XML, such as an error page or plain text, the command fails as it should. Under Mono, though, the connection is never given back. After two such failures the next command to the same host hangs until it times out. Each failed command should fail promptly and release its connection, so later commands keep working.

Today the command's send/receive path gets the HttpWebResponse, wraps its stream in a StreamReader and calls doc.Load, and only then calls response.Close. An existing comment already explains why that close matters. Under Mono an open response holds one of the two connections a host allows, and the third command used to wait until it timed out. But when the body is not XML, doc.Load throws an XmlException before the close runs. The response stays open, and the connection leaks on exactly the path where the caller is most likely to retry. I will put the close in a finally around the load. That way the XmlException still reaches the caller unchanged, and the connection is freed either way. LoadReplyObject and the exception check can stay after the close, since they only work on the loaded document. I could wrap the whole method in a using, but that widens the change. The finally around the one call that can throw keeps the existing order intact.

The test should pin down the leak itself, not only the exception. I will stand up an HttpListener on a free loopback port that answers every request with a large page of plain text. Then I send the same GetLogFilesCommand three times and expect an XmlException each time. If the connection leaked, the third call would block until its timeout instead of throwing an XmlException. The body is large so it is probably not fully drained before the failure, which keeps the connection busy unless it is closed.